The comments that map FrmPurchaseRTCS's controls onto FrmPurchaseRT still name FrmPurchaseRT's Load handler by an unclear short name, abar. That handler is being renamed to FrmPurchaseRT_Load, so the comment should use the new name. Otherwise readers cannot find the handler the comment points to.

The comment near cbZone and the other fields says the Load in FrmPurchaseRTCS.FormLoad.cs follows FrmPurchaseRT's Load in FrmPurchaseRT.FormLoad.cs line for line. It names that method abar. FrmPurchaseRT's handlers are being given descriptive names. abar becomes FrmPurchaseRT_Load, abat becomes FrmPurchaseRT_Activated, and abbu becomes TabControl_Click. Once that happens, a search for abar no longer finds anything, so the comment points nowhere. The fix is to write FrmPurchaseRT_Load in the comment in place of abar.

Only that method name needs to change. The rest of the comment maps the designer controls by their field names: aasr, aasy, aaqf, aaqa and so on. Those fields are not being renamed, so that part is still correct and stays as it is. This is a comment-only edit, so there is no behaviour to test. The build check is that the project still compiles. I still need to search the other FrmPurchaseRTCS comments for any remaining abar, abat, abbu, abcq or abcd references.